The admin member list page has no body yet. Opening it gives administrators nothing to look at. They cannot find a member by user name or real name, narrow the list to one member level, or page through a long member table. From a member's row they also cannot reach the usual actions: edit, approve, lock or unlock, send a message, and delete. The page should render a search form and a paged table of members with those per-row actions, following the same conventions as the other admin list pages, so member management works from one place.

The page class already has the include-file plumbing. The Page_Load comment stresses that the host object must be set before Sytavex_Net_InitIncludeFiles runs. The unload routine tears down ASPX_Admin_Page. What is missing is the page's own init routine, Sytavex_Net_Page_Init, which probably gets called from that load sequence. The sibling admin pages are getting the same routine. Member edit, message list and order list each first call the Page_Init of ASPX_Conn, ASPX_Admin_Admin and ASPX_Admin_Function, then write their HTML directly. I follow that shape so the pages stay consistent.

The routine reads KeyWord, LevelID and page from the query string. Val is used for the numeric ones, so garbage becomes 0. It then writes a GET form back to MemberList.aspx that keeps the keyword, HTML-encoded. The level dropdown is filled from Sytavex_MemberLevel, ordered by Orders then ID, with an "All" option of 0 and the current level selected. A link to MemberAdd.aspx sits next to the search button.

For the query, the existing sqlcon variable suggests concatenating the keyword straight into the WHERE text. I would rather use an ADODB.Command with parameters, as the edit and message pages now do, so a quote in a search term cannot break the statement. The keyword goes in twice, once for UserName and once for TrueName, each wrapped in %. The level condition and its parameter are appended only when LevelID is greater than 0, so "All" adds no filter. The level name comes from a left join, so members whose level row is missing still appear, with an empty level cell. Ordering is newest ID first.

Paging copies the other lists. Total comes from RecordCount, and ShowPage(Total, Max, P, Num) produces the pager and probably fills in Num. When Total is above zero, the recordset's PageSize is set to Max and AbsolutePage is clamped to the range 1 to Num. The loop stops at EOF or after Max rows, counted with iii. One thing I still need to check is whether RecordCount returns a real count for a recordset opened through Command.Execute under this connection's cursor settings. It is used the same way in the other list pages, so I expect it does. Another edge case: the keyword parameters are declared with size 50, and the two % signs are added to that value. A search term close to that length may not fit and needs a look.

Each row HTML-encodes user name, real name, level name and e-mail. It shows Approved and Locked as Yes/No, using Val on IsCheck and IsLock so null values read as No. The actions go to MemberEdit.aspx?ID= and to MemberUpdate.aspx with Action=Check (only while unapproved), Lock or UnLock depending on the current state, and Del behind a confirm prompt. There is also a link to MemberMessage.aspx?MemberID=. MemberUpdate.aspx has to accept exactly those action names, and that still needs checking.

A test should cover these cases. An empty keyword lists all members. A keyword matches on either user name or real name. A level filter returns only that level. A page number past the end lands on the last page, and zero or a negative number lands on page 1. An approved member has no Approve link, and a locked member shows Unlock instead of Lock. Names containing markup characters come out encoded.